Several small defects in the PDF document class need fixing together. Any FindText call leaves the calling thread's culture set to invariant. Saving a document with no form can throw. Bookmark lookup fails when a document has no bookmarks. A document opened from a byte array writes into the caller's array, or fails because the stream cannot grow. Repeated in-place saves can keep stale bytes from the previous save. Font resolution stops at the first installed font. Streams and font collections leak when an error occurs. Every path should leave caller state and resources as it found them.

The FindText overloads each set Thread.CurrentThread.CurrentCulture to InvariantCulture and then return the searcher's result directly. The existing comment says the thread keeps that culture afterwards. That leaks into the caller's formatting and parsing of numbers and dates. The fix is to capture the current culture first and restore it in a finally block, so it also comes back when the searcher throws. I am not moving this into a shared helper. The overloads call six different searcher methods with different out parameters, and a try/finally in each one is clear enough. The comment on the first overload has to change to say the previous culture is restored.

CreateMemoryStream wraps the caller's array with new MemoryStream(raw). That stream writes straight into the caller's bytes and cannot grow, so an in-place save can corrupt the caller's data or fail when the output is larger than the input. I will allocate an expandable MemoryStream with the right capacity, copy the bytes in, and reset Position to 0. In the in-place save path, outputBuffer is reused. If a second save produces fewer bytes than the first, the old tail probably remains and gets copied over sourcePath. Truncating it with SetLength(0) before Save prevents that.

In Save, the condition calls GetAcroForm().IsChanged() before it checks GetAcroForm() for null, and the isRealPdf branch never checks it at all. So a document with no form throws on save. I will check GetAcroForm() != null first and keep the rest of the condition as it is. The constructor's doc comment needs the matching wording. The bookmark-matching loop has a similar problem: it iterates GetBookmarks() directly. I will fall back to an empty EmbeddedFileCollection when it returns null, which keeps the loop body unchanged.

ResolveMissingFonts uses break when a composed font name is found among the installed families. That ends the scan, so later document fonts are never resolved. It should be continue, and the comment describing the loop must change with it. The InstalledFontCollection is IDisposable and is never disposed, so I will wrap it in a using block and read Families inside it.

For resource cleanup, the failure handler during loading closes SourceStream. That property is probably not assigned yet at that point, so the stream that was actually opened stays open. The handler should close the local stream it was given; it is worth checking that no other code relies on SourceStream being closed there. Both ExportAnnotations-to-path overloads leave the created file stream open if the export throws. I will catch, close the stream, and rethrow, and leave the existing success and failure handling as it is. ImportAnnotations from a path should open its FileStream in a using block so an exception during import still releases the file.

Tests should cover the following:
- Each FindText overload leaves CurrentCulture unchanged, including when the search throws.
- A byte array passed in is byte-identical after an in-place save, and a save that grows the document succeeds.
- Two consecutive in-place saves where the second is shorter produce a file without trailing bytes.
- A form-less document saves without throwing.
- A document whose bookmarks are null does not throw in the lookup path.
- Fonts listed after an installed one are still resolved.
- After a failed import or export, the file can be reopened or deleted.